Several chip inspection tools misbehave on plain, moderate-contrast images. The Mean, Median and Gray filter branches of defect detection compare the wrong way round, so a light-contrast setting can report dark pixels and a dark setting light ones. A binary inspection should also find a small light spot on an otherwise two-gray die. Parallel-edge measurement and side-size inspection should locate edges that differ from their surroundings by 60 gray levels without anyone tuning thresholds. Every case should work with default settings, and tests should hold each one in place.

In the Mean, Median and Gray branches the code builds a reference image, m_DirImage, from image_reduce. It then calls m_DirImage.DynThreshold(image_reduce, defect.threfun, contrast). The comment above the call says DynThreshold keeps pixels that differ from the reference by at least threfun in the contrast direction. With the smoothed image as the receiver and the original as the argument, the reference is the original and the pixels tested are the smoothed ones. That flips the contrast sense: a light defect is judged as the background being lighter than the defect.

The fix is to make image_reduce the receiver and m_DirImage the argument in all three branches. I could instead flip `contrast` before the call, but that leaves the code disagreeing with its own comment. It also fails to fix the Gray branch, where the opening or closing is already chosen from the contrast. Changing the argument order makes every branch read the way the comment describes. The Standard branch works on local variance and takes a different path, so I leave it alone.

The other symptoms probably come from separate causes that still need a look. The binary tool may build its threshold in a way that breaks on a bimodal die. The measure and side-size tools may default to an edge threshold that skips a 60-level step, or apply it wrongly. I want tests that use only default threshold settings, so that a default which is too strict shows up straight away.

For the binary case the background is 150 with a 240 spot at rows and columns 25 to 30. That is six by six, so the test expects exactly one flaw of area 36, with usethreshold 20 and minimum area 10. For measurement, a band from row 40 to 59 is 140 on a 200 background, with one model region over each edge and the `平行边距离` type. The distance should come out near 20, within 18.5 to 21.5, and inside the 15 to 25 limits, so Found is false. For side size, two bars 60 levels above a 100 background sit at rows 20 to 39 and 70 to 89. The four polarities alternate, with black-to-white on the first and third edge and white-to-black on the second and fourth. RowOff should be within ±1 and no defect should be reported.

These add to the existing 20-level tests and do not replace them, so both contrasts stay covered. The edge cases to watch are the polarity of each region, inclusive pixel ranges, and the absolute value of RealValue, since the measured distance may come back signed. I take the absolute value in the measure assertion. If the side-size default still misses these edges, that is the next thing to check.